The MPP test case files still use the old enum member names, such as `ComplianceSubtestEnum.none` and `Units.Watts`. These names no longer match the enum definitions, which now use upper-case names. The test cases should build against the current enums. Validation behaviour and the report text must not change, apart from the unit in formatted values staying correct.

In this test case, a `QIvalidationhelper` is built with `ComplianceSubtestEnum.none` after the `waitforvalidMsgs` call. The Prect result text is also formatted with `StaticHelpers.FormatPower(Iold, Units.Watts)`. The enums have probably been renamed to upper-case members: `ComplianceSubtestEnum.NONE`, `Units.WATT`, `Units.SECONDS`, and `MsgType.End_Power_Transfer` in place of `EndPowerTransfer`. That means every reference to the old names breaks the build. The sibling MPP test files show the same pattern, so this is a mechanical rename across the test cases, not a change in logic.

I only swap identifiers here. The `Iold >= 14.6` style checks, the `"Measured Prect is"` message, and the "Limit[>=14.6W]" text stay as they are. Keeping aliases with the old names in the enums is an option, but two spellings would linger, so I update the callers. I still need to search the remaining files for other old names, such as `Units.msec`, and check what they map to. A test should pin down that the formatted Prect string still reads in watts and that helpers built with `NONE` validate the same way they did with `none`.